The settings-loading code and the "are all options allowed" checks are harder to read than they need to be. The loop over the top-level XML elements uses a collection named as if it held only state elements, although it holds every top-level element. Inside the StateOptions and BomOptions cases, the child collections are both named just "d". Each of the four all-allowed checks also sets its return value to false a second time, right after declaring it as false. I want these cleaned up so the code says what it means, with no change in behaviour.

Right now the settings loader takes MyXml.Elements() into a variable called StateElements and switches on each element's name. StateOptions is only one of those cases, and BomOptions is another, so the name misleads anyone reading the loop. I'll call the collection TopElements, which matches the "Loop through all the top elements" comment above it. In the two nested cases, the children of the current Element go into a variable named d. It is declared twice, but each declaration sits in its own braced case block, so that is legal. The name tells the reader nothing, though. I'll name them StateOptions and BomOptions so they pair with the loop variables StateOption and BomOption. Inside their own blocks these names don't clash with the string case labels. They are new locals, so I still need to check that no field or property with the same name is referenced within those blocks, where the local would now shadow it.

The four boolean helpers each declare functionReturnValue as false and then assign false to it again straight away. The first is the state check that looks at AllowNewDocs and AllowNewOnlyWhen. The second is the make/buy/BOM check. The third is the revision check gated on AllowSpecificRevs. The fourth is the configuration revision check gated on AllowConfigSpecificReleaseRevs. The second assignment does nothing, so I'll drop it and keep the initialized declaration. I considered turning these methods into a single return expression. I'm not doing that, because the revision ones branch on more than one flag, and restructuring them goes beyond a readability pass.

Nothing about the logic changes. The switch labels still match element names exactly and case-sensitively. Unknown elements are still skipped. Each function still starts from false and sets true only under its existing condition. The renames are local variables, so no callers outside these methods are affected.

For tests, whatever exists around loading settings from XML should pass unchanged. If coverage is thin, I'd pin down a few cases. A document with both StateOptions and BomOptions should load each flag correctly. An unknown top-level element should be ignored. Each all-allowed function should return true only when every flag it checks is set. The state check should return false when AllowNewOnlyWhen is non-empty, and the revision check should return false when AllowSpecificRevs is true.